The function-link page breaks when a command source reports a position outside the range of 1 to the maximum number of slots. A position of zero, a negative one, or one above the maximum makes the page index past its slot array. Such items should be ignored, and the page should keep filling and labelling the valid slots without failing.

Right now, when the collection is filled, each item's position comes from FunctionLinkHelper.GetCommandSourcePositionValue, and the item is written straight into arrayCommandSource[position - 1]. The only thing backing this is a comment saying positions must lie between 1 and the maximum size. Later, the label lookup reads arrayCommandSource[position - 1] with no range check at all. A position of 0 or below, or one past the array length, will throw an index-out-of-range exception at either place. That is probably what stops the page when the configuration is bad.

I'll guard both places with the same condition: position > 0 and position <= the array's Length. In the fill loop, an out-of-range item simply gets no slot. In the lookup, the check comes before the null and ToString tests, so functionName stays empty. I prefer this to clamping, because clamping would quietly put an item on the wrong slot. Tests should confirm three things: position 1 fills slot 0, the maximum position fills the last slot, and positions 0, negative and max+1 leave the array untouched without throwing, both while filling and while looking up labels.